Several places in SyvoRio read values such as khash and INsdir from the HKLM SOFTWARE\ObvelorSSO registry key and never release the key handle. Each call leaves a handle open for as long as the process runs. Handles should be released promptly once the value has been read.

In this method the code opens the 64-bit LocalMachine base key, opens SOFTWARE\ObvelorSSO for writing, and reads khash. It then repeats the same pattern to read INsdir. Neither opened key is closed. Because the variable is reassigned to the subkey, the base key object is also dropped without being closed, and probably only the finalizer ever releases either handle. The same pattern appears in other SyvoRio files, including the API methods that read uhash, auhash, aghash, ghash and gmhash, so I plan to apply one consistent fix there too.

The smallest fix is to call Close on the subkey right after GetValue, before any further work such as the Replace on shellvalue. A using block would be more robust against exceptions, but it would mean restructuring every site. Explicit Close calls keep the edit minimal. If OpenSubKey returns null, the GetValue call throws before Close is reached, and that behaviour stays as it is. A test should confirm that the values are still read correctly after closing.